In the modify-validation code, the helper that reads an optional, lower-bounded number from a JSON edit entry is named `bfb`. The name tells a reader nothing. The legacy polyline vertex parsing calls it for bulge and the two widths, and those call sites read as noise. Give the helper a descriptive name so the validation rules are readable at a glance. Behaviour must stay exactly the same.

Today `bfb` takes a JSON element, a field name, a path and a minimum. It returns null when the field is absent. Otherwise it returns the result of `Number` on that property, with the path extended by "." and the field name. The vertex-edit parsing uses it three times: bulge with a minimum of -1e9, and start_width and end_width with a minimum of 0. Its doc comment already says "An optional number of at least min", so `OptionalNumber` fits that description. I am renaming rather than inlining the `TryGetProperty`/`Number` pair at each call site, because the helper keeps the three vertex fields on one line and keeps the absent-means-null rule in a single place.

It is a private method in a partial class. Other parts of `ModifyValidation` could still call `bfb`, so I need to search the whole class for remaining uses before renaming. This is pure renaming, and no logic moves. The existing tests should pin it down: an absent bulge gives null, a negative width is rejected, and an entry that names a vertex but changes nothing still fails with "Supply at least one requested vertex change."